On the personal god level battle result screen, two things go wrong. If the player skips the result animation while the experience gauge is filling or draining, the gauge up/down sound keeps playing after the animation has stopped. Also, when the experience gained is a negative single digit, the ones-digit sprite gets a name built from the negative value, so it shows wrong or missing. Skipping should stop the gauge sound, and small negative values should show their digit correctly.

When the player skips, the skip path stops the StartAnimation, PlayRankPtAnimation and ActionExpGuage coroutines and then calls SetMissionData. The gauge sound's playback handle, guageUpDownSound, is only a local inside the gauge routine, so once that coroutine is stopped nothing can reach it and the loop keeps playing. I will store the handle in a field, m_GuageUpDownSound, and call CSoundMan.Stop(m_GuageUpDownSound, false) in the skip path. The field starts as a CriAtomExPlayback(0u), the same placeholder the routine already uses when no sound started. That way the stop call on skip is probably harmless even before the gauge runs, but I should confirm that CSoundMan.Stop accepts a zero handle. Stopping the sound from a coroutine finally block would not help here, because StopCoroutine does not run it.

In SetGetExpSprite, the check `exp < 10` is true for every negative number, and the value is then formatted with "RANK_POINT_{0:D2}", so a value like -3 gives a sprite name built from the negative value. I will use Mathf.Abs(exp) in both the check and the format. Negative values of two or more digits then go down the multi-digit path, and that path still needs a look to see how it treats a sign. A test should check that skipping during the gauge stops the sound, and that values such as -3 and 0 pick the right ones-digit sprite.